The demo script that drives an AI car for 100 frames sets up more than its scenario uses. It adds a collider to the car, a landing clip, and a sized ground collider that it later looks up again. Because the trigger messages are sent by hand, that setup probably plays no part and hides what the components really need. Trim the script to the minimum, while the fixes to crash clips, the resetter and the stuck check go in.

Right now the script builds a car with a Rigidbody moving at 25 along z, an AudioSource, one crash clip, CarAI and SendMessageIfLanded. The car also gets a Collider. SendMessageIfLanded has a camera controller, a particle system, and both a flying and a landing clip. There is a resetter, and a "Terrain"-tagged ground whose Collider is sized 1000×1×1000. Over 100 frames the script sends OnTriggerEnter at frame 17 and OnTriggerExit at frame 32, passing the ground's collider fetched through GetComponent, and prints state every 10 frames.

Since both trigger messages are sent directly, the car's own collider and the ground's size probably never matter, so I drop them. I keep the ground as the Collider itself, created from the tagged GameObject in one expression, so the tag stays and the exit call can pass it with no lookup. The landing clip is the risky one. I need to check that SendMessageIfLanded does not play `landing` on the Terrain exit, or the frame-32 message would hit a null clip. The printed output will also shift because of the other fixes in this change: the resetter's `once` now starts true, and CarAI no longer starts overlapping stuck checks. Any recorded expected output probably needs refreshing. Running the script should still finish all 100 frames and print ten status lines.